When a monster kills the hero and becomes the new hero, nothing checks that it takes on the hero's balanced health. It could keep its monster health instead. The match test should confirm the new hero's maximum health matches the balance's hero health, so the handover stays fair.

The test TheHerosKillerBecomesTheHeroAndTheStoreTeleporterTakesItToTheStoreForGold waits until the killer is the hero player data, the hero object exists and a PropStoreTeleporter has appeared. It then checks the teleporter and gold. It never looks at the new hero body's Health. A killer that promotes into a hero with its old monster maximum would still pass. I want to assert that the hero object's Health component reports a maximum equal to SystemBalance.HeroHealth right after the handover. I compare against the balance value, not a literal, so the test follows tuning.

The bot body for the hero in MatchPlayers is built with a value of 6, and that needs to become 15. I read that number as the body's health, so this probably aligns the test roster with the balance figure. I should confirm it against SystemBalance.HeroHealth. I also update the test comment so it says the killer gets the balance's health.